A TCP connection that goes silent is never noticed: the client waits on it forever and nothing keeps an idle link alive. The driver needs to send its own keep-alive traffic, and the channel must report a lost connection when the server stops answering. Game code must not see these frames.

The driver's only way out today is the path for requests. It puts a task in RequestTaskCache, then wraps task.Request in a ProcessableOutboundMessage with the task's SequenceId and EMessageTypes.ApplicationMessage. A heartbeat from the TCP client is not a game request. It has no task, expects no reply, and should not take up a slot in the cache. I'll add an internal Send overload that takes a DriverMessage and a channel. It skips the cache, uses SequenceId.NO_RESPONSE_ID, and tags the message as EMessageTypes.DriverMessage. It still goes through OnMessageReadyToBeSent so it is queued in order with ordinary requests. Writing straight to the socket would bypass that ordering.

Other parts have to change with it. The channel picks a separate uncompressed AMF codec for the driver type. The inbound handler drops driver frames before RaiseMessageReceived. The TCP client gets its heartbeat and timeout logic, and OnConnectionLost now carries a cause. DriverMessage needs a private constructor so the codec can build one. Tests should check that a driver message never lands in RequestTaskCache, and that a received one never reaches the game's handler.